In the custom layers configuration, the code that rebuilds the layer list after deserialization carries a redundant explicit cast to the list interface. That cast is also the only reason the file needs an extra using directive. The clutter should go, and behavior must stay exactly the same.

After deserialization, the handler rebuilds CustomLayers as a fresh BindingList<CustomLayerConfiguration> wrapping the deserialized one. It then reattaches CustomLayers_ListChanged, because neither ListChanged handlers nor PropertyChanged survive serialization. Right now the old list is passed through an explicit cast to IList<CustomLayerConfiguration>. BindingList<T> already implements IList<T>, so the implicit conversion picks the same constructor and the cast does nothing. It is also the only thing in the file that uses System.Collections.Generic, so that using directive can go as well. I'd still compile to confirm nothing else in the file needs that namespace.

The result is unchanged. The new BindingList wraps the deserialized list rather than copying it, and the handler is attached to the new instance. Any existing test should check that editing CustomLayers after a deserialization round trip still raises the list-changed handling.